In the high/low card screen, the field that records the player's pick is called `gamble`. The name does not say which way true points, so anyone reading the card-dealing logic has to trace back to the click handlers to learn that true means "higher". That is most awkward in the XOR expressions that choose card ranges, where the meaning of the flag decides the dealt cards. Rename the field so its polarity is obvious where it is read, with no change in how cards are dealt or how wins are decided.

Right now the private bool `gamble` is set to false in OnClickedGambleLow and to true in OnClickedGambleHigh. Later the dealing coroutine reads it twice, as `gamble ^ win`. The first read picks the dealer card: Random.Range(3, 14) when the XOR is true, Random.Range(2, 13) otherwise. The second read picks the player card: Random.Range(2, card) below the dealer card, or Random.Range(card + 1, 14) above it. The comment explains that a true XOR means the player's card has to be lower. That only holds if `gamble` means "bet high", and nothing in the name tells you so.

I'll rename the field to `gambleHigh` and keep it a bool. I could have replaced it with an enum or split it into two flags. Either one would change the XOR expressions and risk changing the card logic, and all I want is readability. With a bool, `gambleHigh ^ win` reads directly: picked high but lost, or picked low but won, gives a lower player card. Every use is in this class, so the work is the declaration, both click handlers, both XOR expressions, and the comment above the first one so it names the new field. The ranges and bounds don't change. The dealer card still falls in 2..13 and the player card never equals it.

Since behavior shouldn't change, a test should check that after a high pick with a win the player card is above the dealer card, and after a low pick with a win it is below, with the two cards never equal. Nothing outside this class should refer to the private field, but a quick search will confirm that.